A comment in MissileCommandDirector's incoming-phase early-exit logic refers to "PhaseSec". That name is stale, and readers looking for it won't find it. The comment should name the actual identifier, PhaseSecondsRemaining, so the explanation of why max flight time is no longer padded in stays accurate and greppable.

The early-exit block explains two things. Max flight time was once folded into the phase countdown and caused dead time after every warhead had detonated. The hard cap, incomingPhaseHardCapSeconds, keeps a round from hanging. The comment calls the countdown "PhaseSec", but the name in use is PhaseSecondsRemaining, so the comment points at something that probably no longer exists under that name. I'll only change the wording and reflow the comment so the longer identifier fits. The code and the meaning stay the same: allLaunched is still derived from pendingLaunches.Count == 0, and the cap still forces the round over.

I'll also fix a sibling comment in the intercept handler. It says points are "added" even when no player is credited. At that point pts is only computed from pointsPerIntercept * ScoreMultiplier, so "worked out" is more accurate. Neither edit touches behavior, so there's nothing new to test. A build is enough to confirm nothing shifted.